While a tab header is being dragged to reorder it in the shell panel, the tab strip looks exactly as it does at rest. Styles cannot tell that a drag is underway. The strip should expose a visible dragging state that theme styles can target, for example to change the cursor or suppress hover effects, and the state should clear once the drag ends.

The pointer-move handler waits until the horizontal movement from dragStart reaches 6 or more. It then sets the private dragging flag and hit-tests the TabHeader descendants of TabScroller to find the drop target. The release path clears DropIndicator, nulls dragged and dropTarget, and resets dragging. That flag lives only in code-behind, so XAML styles have nothing to select on. The simplest hook is a style class on TabScroller that mirrors the flag. Styles can then use a selector like #TabScroller.dragging without a new property. I set the class right where dragging becomes true and clear it beside dragging = false in the cleanup.

Calling Classes.Set on every move event is harmless because it is idempotent. Small jitters below the threshold never add the class. Whether the cleanup also runs on capture loss or cancellation still needs a look, since the class would otherwise stick. A test should check that the class appears only after the threshold is crossed and is gone after release.